The hooks on Inventory serialization and deserialization in this plugin have meaningless handler names (`Remove` and `Remove2`) that say nothing about what they hook. This makes the plugin hard to read and maintain. The handlers should be named after the events they hook.

In Awake the plugin subscribes two handlers, `Remove` to On.RoR2.Inventory.OnSerialize and `Remove2` to On.RoR2.Inventory.OnDeserialize. The deserialize handler reads a leading byte and checks its low bit. The serialize handler starts from self.syncVarDirtyBits and branches on initialState. The names don't match either job. `Remove2` in particular tells a reader nothing, and the numeric suffix implies an order between the two that doesn't exist.

I'll rename both methods to the Type_Method style that hook-based mods commonly use: `Inventory_OnSerialize` and `Inventory_OnDeserialize`. The two `+=` subscriptions in Awake must change to match. The method bodies, signatures and return types stay exactly as they are, so wire behavior doesn't change.

Both methods are private, so other code can't call them. I'll still do a quick search of the project for the old names in case anything refers to them. A build that succeeds with both hooks still attached is the only real check needed.